Two problems show up in the main window of the wireless designer. First, when saving fails, the save routine can still report success. This happens if the user picks Cancel after an IO failure, or if any other exception is shown as an error. Callers then act as though the document was saved. Second, the keyboard shortcuts Ctrl+S, Ctrl+P, Ctrl+1, Ctrl+2 and Ctrl+3 still act when no document is open. Failed saves should report cancellation, and these shortcuts should do nothing without an open document.

The Save As path runs a loop. Inside it, the result from the Save As dialog is kept in `result`. If writing throws `System.IO.IOException`, a Retry/Cancel box appears. Retry continues the loop. Cancel breaks out, and as the existing comment says, it leaves "with the dialog's OK result". Any other exception shows an error box and then falls through to the break, again keeping OK. A caller that checks the return value, probably a close or exit prompt, treats a failed write as saved and may throw away unsaved work. The fix is to set `result = DialogResult.Cancel` in both failure branches before leaving the loop, and to reword the comment to match. I keep the loop structure and the retry behaviour as they are, because only the reported outcome is wrong.

In the key handler, the cases for S, P, D1, D2 and D3 only check that Control is the sole modifier. `Save`, `OnPrint`, `OnPickTool`, `OnSiteTool` and `OnLinkTool` all assume a document exists. The menu items are probably disabled when nothing is open, but the shortcuts go around that. Adding `m_openDoc` to each condition matches that state. I leave the other key cases alone because I haven't checked which of them need a document. I should still look at them and at the menu-enabling code to confirm that `m_openDoc` is the right flag.

Tests should cover four things. A save that hits an IO error and is then cancelled must return Cancel. A save that hits a non-IO exception must return Cancel. Retry must still show the dialog again. With no document open, each of the five shortcuts must do nothing.